ViewReaderClosure, the closure that reads the location and identity and then shows the root info view, is hard to follow. Its behaviour should be documented and kept in its own readable unit alongside the related location closures, with no change to what the view produces.

ViewReaderClosure is a sealed FSharpFunc from the app ViewEnvironment to a Writer of ViewOutput and a result of View or ViewError. Its fields, such as the ViewInfo.Builder, live in this declaration. Its behaviour is to run the captured reader for location and identity, then invoke the info view's reader with the location filled in. That behaviour should sit in its own file next to LocationViewClosure, with a summary comment. A plain C# class can't be split across files, so I mark it partial here and keep the fields and base type where they are. The Invoke override then lives in the new file.

Both declarations must say partial. The attributes and base type stay in this one. Any other closures being split the same way need the same change. A test should pin that the info view is built with the read location wrapped in ValueSome, the read identity, and the original state, Now and value.